The code that reads the extended property package and multiflash flags through ICOMExtensionHandler is cluttered with redundant (byte) casts on literal zeros. Clean it up so it is easier to read, while keeping exactly the same behaviour for enabling each feature.

Right now pkgb and fshb start out as (byte)0 and are later compared against (byte)0. C# already converts the constant 0 to byte implicitly when initialising a byte local. In the comparison, both sides are promoted to int, so the cast changes nothing. Dropping the casts is purely cosmetic. I leave the ternary form of pb and fb alone, even though pkgb != 0 would be shorter, so that this stays a minimal cast-only cleanup.

The behaviour has to stay the same, including the quirk the comment points out. Here any nonzero byte counts as enabled, while initFromFiles and initMultiflash treat only the value 1 as enabled. That mismatch is a separate question, so I am not touching it now. A test, if one is written, should check that 0 gives false and that both 1 and another nonzero value such as 2 give true for each flag.